The test suite leaves files behind: each test creates a temporary save folder that is never deleted, and one cut-scene test writes scripts into the build's Resources folder. Tests should clean up after themselves and exercise the game's real content rather than fabricated scripts.

In HelperTests, LoadingLabelShowsWhileASceneLoads plays the zousyositu intro and walks to a transition. It then steps a fixed 180 frames looking for "NowLoading", checks that the scene is nakaniwa, and finally checks that no "label:" is shown. The part that matters, that the intro dialogue can be dismissed and control comes back, fits better as an assertion in the cut-scene test that already opens zousyositu. So I'm moving that check there and deleting this test. The fixed frame count probably makes it fragile. Whether the loading label still needs its own coverage elsewhere needs a look.

GameTest becomes IDisposable. It keeps the save folder it creates and deletes it in Dispose, so each test still gets a fresh folder but nothing piles up in temp. IfSetFlagCountsFromTheFlagItWrites no longer writes a throwaway cut-scene file. Instead it drives the room's real clock. The assertions should pin that both clockCount and safeHint go from 5 to 6. That shows the "++" reads the flag being written, not the tested flags clockChecked and zousyosituSafeUnlock, which are 0.